When a DC test is selected and its output DC voltage box is left holding something that is not a number, such as a lone "-", leaving the box should not keep that text. The box should read "0.0", because a DC box with no number in it counts as 0.

This test already selects a test, works the AC voltage box, and then moves focus to textBox_OutFreq to check "152.5" in the box and in ResourceSettings.IsOutputUVolt. It says nothing about textBox_OutDCVolt. When the DC box holds something that is not a number, such as a bare minus sign, the validation on leaving the box probably fails to parse it and leaves the text as typed. The wanted behaviour is to treat a DC box with no number in it as 0 and show it formatted as "0.0". The handling for AC and DC may well differ here, so that needs a look.

The test selects row 1 through dataGrid_TestList, which another test uses for a DC test. It types "-" into the DC box, moves focus back to the AC volt box so the leave or validate handler runs, and checks that the box reads "0.0". I use only "-" because it is a text that has a sign and no digits. Where the value ends up in the settings still needs checking in the handler.